The generated product database wrappers no longer build against the attribute classes. Some channel declarations pass the channel GUID by argument name, and some expect other ways to give the identifier. Every wrapper should compile and still carry the same channel identifiers at runtime.

`ChannelAttribute` has one constructor, and its parameter is called `sItemID`. At least one generated channel declaration writes `channelGuidStr:` as a named argument, so the compiler cannot match it. I could rewrite every generated call site, but that spreads across many wrapper files. Renaming the parameter to `channelGuidStr` fixes it in one place. The risk is that anything already passing `sItemID:` by name would then break, so I still need to search for that. Only the documentation comment and the assignment in the constructor body need updating along with it.

Named attribute arguments can only set public read-write members. `ItemID` is a get-only override, so I add a settable property that reads and writes the same `itemID` field. `ItemID` keeps returning whatever was last stored.

The sibling attributes (`ObjectAttribute`, `ParameterAttribute`, `ApplicationAttribute`) each gain a (string, bool) constructor for the same reason. Duplicate attribute lists on the split partial classes come off too.

A test should reflect over a few channel classes, such as `Channel_Page7` and `Channel_Page9`, and check that each `ChannelAttribute.ItemID` equals the GUID string in its declaration.